The compatibility check that decides whether two host events can run together has misleading local names in two of its branches. In the swap branch, the variable called `swap` actually holds the partner event, not the swap. In the only branch, the variable called `enemy` holds the only event itself. The comments echo the confusion. Anyone reading or extending these rules can easily invert a condition. The names and comments should say what each variable really holds, and which pairs of events are allowed must stay exactly as it is today.

The method returns false for incompatible pairs of EventDef values. In the swap block it picks `a.Kind == "swap" ? b : a` and stores that in a variable named `swap`. When a is the swap, this is b, the partner. When a is not the swap, it is a, and since one side must be a swap, that is again the partner. So `swap` always means "the other event", and when both sides are swaps it holds one of them. The name suggests the opposite. The comment above it, "swap holds the other side", admits the mismatch instead of fixing it.

The only block has the mirror problem. `a.Kind == "only" ? a : b` yields the only event, yet the variable is named `enemy`. A sibling `other` already holds the partner. So the checks on Spring/Jester/Blob for bounty and trophies, the same-Target rule for waves, and the Spring and Masked requirements for mobile_turrets and infection all read `enemy.Target` when they mean the only event's target. Kinds named "enemy" also exist and are tested against `other.Kind` in this same block. That makes `enemy` especially easy to confuse with an enemy-bias partner.

I will rename rather than restructure. In the swap block the variable becomes `other`, which matches the convention the only block already uses for the partner. In the only block the variable becomes `only`, and every `enemy.Target` reference becomes `only.Target`. I will also reword the two comments so they describe the variables accurately. I considered restructuring both blocks around a shared helper that picks the partner. That would change more code than the problem calls for, and it would make it harder to confirm that behaviour is unchanged. With a pure rename, each condition keeps its exact operands and order: the kind list, the prefix checks for inside_ and outside_, and the fixed array of nesting, forest, early_hunt, old_masters and last_push all stay the same.

On edge cases, when both sides are swaps the partner is still a swap, so the `other.Kind == "swap"` test still rejects the pair. Two only events are still rejected through `other.Kind == "only"`. Which side is chosen when both match is determined by the ternaries, and those stay identical. In the only block, `other` is scoped inside the if, and the swap block's `other` is scoped inside its own block, so the two don't clash. I will still check that nothing else in the method declares `other` in an enclosing scope.

Tests should pin down the decisions rather than the names. A swap paired with inside_ or outside_ kinds, or with nesting, is refused in either argument order. Two swaps are refused. only_bugs with hoarder_town passes while only_bugs with all_fleas fails, matching the comment's example. mobile_turrets is accepted only with a Spring only event, and infection only with Masked. Bounty and trophies are refused with Spring, Jester or Blob. Running each pair both ways round guards against a swapped operand slipping in during the rename.